The buy-weapon dialog and its per-wear purchase rows keep a reference to the offer tile that opened them. In both classes it is named `wt`, which reads like "weapon template" and is easy to confuse with the `weaponTemplate` field reached through it. The field and parameter names should make clear that this is the offer tile UI element, the one that later gets marked selected and claimed. Behaviour must stay exactly the same.

Right now `BuyWeaponDialog.Init` stores a `WeaponItemUI` in a field called `wt`. It reads `wt.weaponTemplate` for the title, icon and card background, and in `InitItems` it passes `wt` to every `BuyWeaponDialogItem` along with `prices[i]`. The row class keeps its own `wt`. On purchase it uses `wt.weaponTemplate` to generate the weapon and to log the offer buy, then calls `wt.SetSelected(true)` and claims `wt.Index`. The object is a tile in the offer list, not a template, so expressions like `wt.weaponTemplate.minWear` look as if they have one template too many. I'll call it `offerTile` in both classes, for the fields and for the `Init` parameters, so the name says where it comes from and why it gets selected and claimed.

This is a pure rename. I'm not considering caching the template in its own field, because the claim path needs the tile itself for `SetSelected` and `Index`. Nothing changes in the wear-bound check, the price handling, the coin handler registration, or the order of close, select and claim. Both files have to change together, since the dialog passes the tile into the row's `Init`. Callers pass the argument by position, so they probably need no edits, but I'll still search for any named-argument use of `wt`. There is no new behaviour for a test to cover, so compiling and quickly buying one offer is enough.